The project no longer compiles. The slide-symbol script and several others refer to game-status values, direction values and singleton accessors that the shared types do not declare. Because of that, the game cannot be built or played. I want the scripts to use the names that actually exist so the build succeeds, with no change in behaviour. Slide symbols should still register and move left or right as before. God mode should still auto-solve a slide symbol once it reaches the hit line during active play, the same way it does for touch symbols.

The slide symbol stores its direction in slideDir. It sets it from an int, where -1 means left and 1 means right, and any other value leaves it unchanged. It then uses slideDir to pick RegisterForSlideL or RegisterForSlideR, to choose the offset of a positional vector, and to move the parent's x by 7 units per second in one direction or the other. Every one of these checks compares against CustomDataType.tDirection.left and .right in lowercase. The direction enum probably spells them LEFT and RIGHT, and that mismatch is one of the compile errors. Renaming the six comparisons changes nothing about the mapping or the movement.

The god-mode branch in Update has two more problems. It compares the game status to GameGlobals.GameStatus.GameRunning, and GameStatus has no such member. It also reaches the controller through Singleton<GamePlayController>.instance, while the rest of this file already uses GamePlayController.instance. I'll use GamePlayController.instance here too for consistency. I still need to check that this form resolves to the same object the other calls use.

For the status, RUNNING already exists and would compile. However, TouchSymbol's god mode, BuildManager, MoveTool and DetectAch are all being pointed at a new PlayerControl status that GameGlobals gains, alongside Intro, Pause and End. I'm using PlayerControl here as well, so that slide and touch god mode fire in the same phase. The risk is that PlayerControl must actually be set somewhere during gameplay, or god mode silently stops working. I need to look at which code calls setGameStatus with it. The GUIManager check that used NOT_SET moves to NONE, so GUI actions with the default status keep leaving the global status alone.

The other condition stays the same: godSolved is set before Success and ElementSuccessfullyTouched with SLIDE are called, so a symbol resolves only once after z reaches 0 or less. A test should confirm that the project compiles. It should check that -1 and 1 map to LEFT and RIGHT, and that 0 leaves the direction unchanged. It should check that LEFT registers through RegisterForSlideL and decreases x. Finally, it should check that a god-mode slide symbol reports success exactly once at the hit line, and only while the status is PlayerControl.